Queue statistics don't move when calls go through a queue. A call can be queued, answered, sent to voicemail, lost or timed out, and none of it shows up in the queue's counters. The answering agent's connected count doesn't change either, and waiting and talking times are never recorded. Supervisors reading the hourly statistics therefore see nothing for real traffic.

Each time a queued call reaches a new CDR state, the matching queue counter should go up. A connection should also count for the agent who answered. Waiting time and calling time should be accumulated so the queue reports reflect what actually happened.

Right now SetCallProperty forwards CDR-prefixed properties to CDRInfo.SetCDRProperty. Then, under the writer lock on LockQueues, it finds the call, stamps TriggerTime, stores the value, and refreshes positions when Status, IsDeleted or Priority change. The CDRState property passes through here like any other value, so nothing reacts to a call reaching Connected, Voicemail, Lost and so on. That is why the queue and agent statistics stay flat.

The obvious hook is the CDRState write. Counting only when the value actually changes matters, because the same state may be set more than once and each repeat would inflate a counter. So, still inside the lock and before SetValue, I compare the current value from GetValue with the incoming one and remember whether the state changed. The counting itself happens after the lock is released. StatisticInfo.SetStatisticalValue is a separate subsystem, and I'd rather not call into it while holding the queues writer lock.

The state-to-field mapping fits in a static dictionary instead of a long switch. Queued maps to CountCalls, Connected to CountConnected, Busy, Rejected, Lost, Aborted and Voicemail to their own counters, and Offline to CountLoggedOff. Timeout, CallTimeout and EscalationTimeout all fold into CountTimeout. Both callback request states go to CountCallback, and Deflected and Pickup go to CountTransferred. States with no entry, Disconnected for example, increment nothing, so TryGetValue simply skips them.

Times need more than counters. On Connected I write a ConnectTime onto the call row under the lock. Then I bump the agent's CountConnected, using UserInfo.GetUserName with the call's ConnectedName and ConnectedPlugIn, and recalculate the queue's WaitingTime from StartTime to now. On Disconnected the end is CDREndDate, falling back to now. If a ConnectTime exists, the span from ConnectTime to that end goes into CallingTime. Otherwise the call never connected, so StartTime to the end counts as waiting time. This keeps one call from being counted as both waiting and talking for the same stretch.

A few edge cases. QueueID and StartTime are read through GetValue with defaults, so a sparse row doesn't throw. The agent lookup casts ConnectedName and ConnectedPlugIn straight to string, which assumes both are set when Connected arrives. I should check that the call flow fills them before the state change, because a DBNull there would throw. PropertyValue.ToString() also assumes the value is non-null. The final row reference is captured before the lock, and ConnectTime is only written back under the writer lock.

The test should drive real calls through the support queue. One call is answered by Anna and one ends in voicemail. Since the counts are summed over the hourly rows, the result doesn't depend on the hour. Against a before snapshot, the queue should gain two calls, one connection and one voicemail, plus some positive waiting time. Anna's agent row should gain exactly one connection.